The load set and model types have renamed members: Number becomes LoadSetIndex, LoadingCondition becomes LoadCondition, LoadSetId becomes Id, and BulkCargo becomes DryBulkCargo. The additional-hold pressure code still uses the old names, so it no longer builds. It needs to compile against the new names and behave exactly as before.

In this file, the additional-hold pressure code reads loadSet.Number in two places. The first picks the entry from additionalHold.CHLoadChanes as Number minus one. The second checks whether Number equals zero, and if so takes the values from the additional hold rule. The file also reads loadSet.LoadingCondition.Value to set eLoadingCondition. Those members now appear on LoadSet as LoadSetIndex and LoadCondition, and the other rule-engine files are moving to those names as well. The fix is a straight rename. I am not changing any logic. Load sets stay numbered from 1 against a list indexed from 0. Index 0 still goes to the rule lookup. An index past the end of the list still throws and falls into the existing catch. I should confirm that LoadSetIndex means the same thing Number did, with the same base, and is not a different index. A test should check that load set 1 uses CHLoadChanes[0], that index 0 uses the rule path, and that the pressures match the values produced before the rename.